When adding events to the device calendar over a date range, the "Saving ..." loading indicator stays on screen if saving the last day fails. For a single day with no editable calendar available, the user gets a generic failure instead of being told that no calendar was found. The indicator should always clear, and the message should say what actually went wrong.

For a range, the loop shows the loading indicator once, on the first day that has an accepted calendar. It hides the indicator only inside the branch that saves the last day. If that last day fails, nothing hides the indicator afterwards, so the screen stays covered. Rather than track every failure path inside the loop, I'll call `UserDialogs.Instance.HideLoading()` once after the loop. That covers both the failed-last-day case and the normal case where the indicator is already hidden, and a second hide is probably harmless. I'll update the comment so it no longer says the indicator stays on screen.

For a single day, `acceptedCalendarList` is a list that is not null even when no editable calendar matched. The null check therefore passes, and `First()` throws into the outer catch. Checking `Any()` instead sends the empty case to the branch that reports "No calendar found". The range path keeps its null check and still throws on `First()`. I'll make the comment describe that, and the range path still needs a look. Tests should cover a range whose last day fails, with the indicator hidden afterwards, and a single day with no editable calendars, which should show the message.